The splits page of the daily activity view should behave like the new details page. When either page is maximized, the button at the right of the chart banner should show the same maximized icon. Today the splits page sets a different panel state from the details page, so its button can look different. The splits page should also keep compiling as the Views namespaces gain more types. Its references to the splits chart and to the collection helper should point at the intended types and not be open to name clashes.

The splits page handles a "PageMaximized" property change in OnPagePropertyChanged. It sets chartBanner.ViewState to PanelState.Panel2Maximized when maximized and to Panel2LowerHalf otherwise, then collapses Panel1 of the split container. ChartPageBanner turns that state into an image through ViewPanel.ImageForPanelState. The new details page sets its banner to PanelState.Maximized when maximized. So the two pages give the same situation two different states, and the button icon probably differs between them. I'll use Maximized on the splits page too, so the state and image match. The lower-half case and the collapse of Panel1 stay as they are.

The other two edits are about name resolution. The page declares and creates its chart as plain ActivitySplitsChart and calls CollectionUtils.GetSingleItemOfType with no qualifier. The new page files under DailyActivityView.Pages add using directives for UI.Controls.Chart and Common.Visuals.Util. More types are being added around this namespace, and a bare name could bind to the wrong type or become ambiguous. I'll qualify them as UI.Controls.Chart.ActivitySplitsChart and Common.Visuals.Util.CollectionUtils. That makes the binding explicit in this one file and is less fragile than changing its using block. The field and the constructor call must agree, or the field assignment won't compile.

Other code probably still refers to Panel2Maximized and needs a look so the pages stay consistent. To check the fix, toggle PageMaximized on the splits page. The banner's ViewState should be Maximized with Panel1 collapsed, then Panel2LowerHalf with Panel1 shown again. SelectedLap should still return the single selected lap, or null when no activity is selected.